The family integration test stops once the family "Stone Hall" is created. It never exercises what the patriarch does next: changing the family spirit and assigning a pet race to a seat. Extend the end-to-end test so these two actions run through the real UI against the local server. The test should then confirm the spirit, the funds left over and the seat's pet type.

Right now the test drives the client through family creation. It checks that the 400401 currency is spent down to 0 and that the server's Family object is named "Stone Hall", then calls host.Finish. No patriarch management flow is covered, so a regression in changing the spirit or picking a seat's pet type would go unnoticed. I want to continue the same scripted session rather than start a new host, because the player is already patriarch with a funded family. I open FamilyInforMation/changeSpriteButton, select elvesList entry #1, and dump the Middle tree. I don't hardcode the child index of UI_FamilyElvesWindow or UI_FamilyPetsTypeSelectWindow. I resolve it with Index on the host output, since window ordering under Middle can shift.

The assertions read the server-side family through reflection, as the existing Name check does. Spirit must become 2, and I poll it with LocalServer.Until because the server applies it asynchronously. The comment says ConfigFamilyMagic 2 costs 200 of the funds, so the Funds dictionary entry for 400501 should end at 800, which probably assumes a starting balance of 1000 from setup. That still needs a look. PetSeats[1] should end up with ConfigId 1 for the Beasts race. That is also polled, since the seat object is fetched before the update may land. NoError on Finish stays as the last guard.